Workflow routing in the flow service is broken after the workflow model was reshaped. When a step runs (approval, email, condition, add-user and similar step types), the service looks up the outgoing connection and the next step using the old key fields. It then finds nothing, so the flow silently stops instead of moving on. The same happens when a form item is resolved for a condition. Also, an update call always reports success even when the update fails. Routing should match the current model, with connections keyed by step name and items keyed by form, and update results should reach the caller.

Today every step type in this method follows the same routing pattern. It takes the first connection in `project.Detail.WorkFlowConnects` whose `Source` equals `firstflow.FieldId`. Then it takes the step in `project.Detail.WorkFlow` whose `FieldId` equals that connection's `Target`, and passes it to `SaveFlow`. The cases "a1", "a7", "a13", "a15", "a17" and the conditional and add-user branches all repeat this. In the condition branch, items are resolved with `FieldId == f.ItemID && FormName == formname`. The update path calls `UpdateFlow` and then returns `true` no matter what came back.

The model has moved on. In the related update logic, connections are now matched with `p.Source == firstflow.FieldName` and targets with `p.FieldName == flowcon.Target`. Elsewhere, items are tied to forms through `FormID` compared against the form's name. So `Source` and `Target` hold step names, not ids. Comparing them to `FieldId` almost always yields null, and the method quietly skips the next step. For items, the form link is `FormID`, which holds the form name. The item key that matches `f.ItemID` appears to be `FieldName`, though I should confirm that against the detail rows.

The fix is to switch every comparison to `FieldName`, for both the source match and the target match. It also makes `FormID == formname` the item filter. I considered pulling the repeated "find next step" code into one helper. That would be tidier, but these branches differ in details that matter. Some guard `flowcon != null` and others don't, and they pass different user ids (`userid` vs `0`) and different state to `SaveFlow`. Refactoring now would mix a behaviour-neutral cleanup into a correctness fix. So I'll keep the edits mechanical and consistent with how the update path already does it.

Edge cases need care. Two branches, the task-sending ones that begin with `flowemails`, dereference `flowcon.Target` without a null check. Today they probably throw or misroute when no connection is found. With name-based matching they will find connections more often, but a flow with no outgoing edge still breaks there. I'll keep that in mind rather than quietly change behaviour in this pass. `FirstOrDefault` also means that if several connections share a source name, only the first is followed. Step names therefore need to stay unique within a project. For the update path, returning `UpdateFlow`'s result means callers that used to always see success may now see `false`, and their error handling should be checked.

Other places also need to move to the new fields. These include the update-flow routine, the form save service that filters items by `FormID` and now passes an extra `false` to `GetByInt`/`GetByString`, and the designer code using `FormID == item.Name` and `ItemName`. Anything else still reading `FieldId`, `FlowFrom`, `FlowTo` or `FieldKey` on these models needs a search.

Tests should build a small project with named steps and connections whose `Source`/`Target` are step names. Each step type should then save the correct next step. A condition test should check that the item is resolved by `FieldName` and `FormID`. Another should confirm that a failing `UpdateFlow` makes the method return `false`. One case should cover a step with no outgoing connection, so the null behaviour of the unguarded branches is pinned down.